When no time server is configured, Elite Target does not handle the day correctly. A good run should remain the daily best when a weaker run follows it on the same day, and the attendance date should be recorded as today in PDT. Offline or serverless setups should behave like a normal day, using the local clock.

Today, when SettingData.timeServer is empty, NTPTime calls the callback with false and DateTime.Now, and isReady is never set. Code that waits on a known time, such as the daily-best bookkeeping and the PDT attendance date, probably treats that as "time unknown" and skips or mishandles its work. I want the no-server case handled in NTPTime itself: set isReady and report success with DateTime.UtcNow. I prefer that to adding a local-clock fallback in every caller, because there is one source of truth and the callers stay unchanged.

I am adding a test that starts a run, scores above 9, ends the round, then plays a weaker second run. It checks that DailyBestScore is unchanged and that lastAttendanceDatePDT equals PdtToday(). The main edge case is that NTPTime.Instance is a static singleton, so isReady can leak between tests. The existing server up/down theory has to reset isReady to false before Scene.Start() so it still simulates a fresh start where the time is not yet known.